In the connection-check routine and the log-insert routine of the TimeKeeper database manager, the bodies of the `lock (_connLock)` blocks sit at the same indentation as the `lock` statement itself. The nesting is therefore invisible: it is hard to see which statements run under the lock, where the try/catch ends, and that the timer re-arm happens inside the lock. Please reindent both blocks so the code inside the lock reads as nested. This is a readability cleanup for reviewers and maintainers. Runtime behaviour must not change at all.

Two methods take `_connLock` and then do all their work inside it. One is the periodic connection check, which disposes `connCheckTimer`, runs `CheckDbStatus`, possibly closes and rebuilds `_conn` from `_dbConfig`, and runs a `SELECT 1`. The other is the insert path, which postpones the check, runs `BeginTransaction`, `ExecuteNonQuery` and `Commit`, and sets `fOK`. In both, everything after the opening brace of the lock starts at the lock's own column. The closing brace of the lock then lands at the right indentation under statements that look one level too shallow. Someone reading quickly could easily think the timer re-arm at the end, `connCheckTimer = new System.Threading.Timer(cbConnCheck, ...)`, runs outside the lock. It does not.

The cause is only formatting. It probably comes from wrapping existing bodies in a `lock` without reindenting them. The braces are correct, so the compiler sees the intended structure, and only humans are misled. That means the fix is to shift each body one level right and change nothing else. I could instead pull the bodies out into private helpers called from inside the lock, which would also make the nesting obvious. But that changes the method structure, widens the review, and risks subtle changes in what runs under the lock. A plain reindent keeps every statement, every catch, and every timer dispose/re-arm exactly where it is.

I do have to touch a few lines beyond shifting. In the connection check, the leading comment about disposing the one-shot timer and re-arming it would run past the usual width once indented, so I rewrap it. The comment moves "at the end whatever the outcome" to the next line, and the wording stays identical. In the insert method there is a stray blank line right after the lock's opening brace. I drop it so `lQueryParams` is the first statement in the block. Other comments stay intact, including the one about a null log still triggering the status check. The Korean exception message for a failed `CheckDbStatus` stays byte-for-byte the same. There is a whitespace-only line after that throw. It keeps its existing whitespace, and I leave it rather than start a wider whitespace sweep.

For edge cases, I check that no brace moves relative to its statement. The `catch (MySqlException)` in the connection check must still call `CloseDb()` so the next check rebuilds the connection. The generic `catch (Exception)` must still only log. The final dispose-and-recreate of `connCheckTimer` must stay after both catches and inside the lock in both methods. `return fOK;` must stay outside the lock, after its closing brace. A mismatched brace there would either fail to compile or, worse, move the timer re-arm, so I read those boundaries carefully.

Nothing else in the project needs to change. No signatures, fields or behaviour are affected, and no callers depend on formatting. If the project has an editor config or formatter settings, it is worth checking that this indentation matches them so an automatic format pass does not undo it. That still needs a look.

No new test is warranted because there is no behavioural change. What should be pinned down is that a whitespace-insensitive comparison of the two methods before and after shows no differences apart from the rewrapped comment. The project must still build cleanly. Any existing tests around the connection check and insert path should pass unchanged, especially those covering reconnect after a `MySqlException` and the timer being re-armed after each insert.